In the routine that fills in column 4 of this income-tax report row from columns 2 and 3, the local values are called num2, num3 and num4. The names hint at a number but not at the report columns they hold, so anyone checking the calculation against the printed form has to work out the mapping from the text boxes by hand. The values should be named after the columns they hold. The calculation, the message text and the checked flag must all behave exactly as they do now.

The method works in two branches. In the first, both tJE2 and tJE3 hold text. In the second, at least one is blank and a blank reads as 0. In both branches, when column 2 is negative, column 4 is column 2 plus column 3 and is written to tJE4. If column 3 is positive and at least the absolute value of column 2, the code shows "需满足：第3列＜第2列的绝对值", blanks tJE4 and returns. Otherwise column 4 is just column 3 and ischecked becomes true. The comments already talk in terms of "column 2", "column 3" and "column 4", but the locals are num2, num3 and num4. That mismatch is the whole problem: the code and its comments use different words for the same values.

I plan to rename the three locals to col2, col3 and col4 in both branches, so they match the comments and the form, and change nothing else. This method has an obvious larger cleanup: the two branches are nearly the same, and the inner test repeats col2 < 0 inside a block that already requires it. I am not doing either of those here. Folding the branches together need not change how a blank input is parsed, but I want this step to have no behavioural effect at all. Any restructuring can come later as its own reviewed step.

Scoping is the one thing to check. Each branch declares its own set of locals inside its own block, so using the same new names in both is fine, just as the old names were. I still need to confirm that nothing else in the enclosing method already declares col2, col3 or col4, because C# rejects a local that clashes with one in an enclosing scope. The part of the method between the two regions I am editing also needs a look, in case it uses the old names. Every num reference in these blocks must be updated so none is left behind.

Nothing outside this method should need to change. The names are locals and no other code file is touched. The text boxes, the message string and the ischecked assignments all stay as they are.

A test, or a quick manual run, should show that results are identical before and after. Column 2 of -100 with column 3 of 50 should give -50 in column 4. Column 2 of -100 with column 3 of 100 should show the message and blank column 4. A non-negative column 2 should copy column 3 into column 4 and set ischecked. Each of these should be tried with one input left blank, so the second branch is covered too.